When astro-based dimming is turned on more than once in advanced mode, the features carousel gains a duplicate astro page. Switching the mode away can also remove the wrong page, since it deletes whatever sits in the second slot. The carousel should hold at most one astro view and remove exactly that view.

Today, when the mode event says AstroDimMode.AstroBased and IsAdvancedMode is true, the handler resets FeaturesCarousel.Position to 0 and unconditionally adds a newly resolved AstroDimAstroBasedView to ItemsSource. If the event fires again while already astro-based, a second copy is appended. For other modes it removes index 1 whenever the count is greater than 2. That assumes the astro view always sits at position 1 and that exactly two other pages exist. If that layout differs, or duplicates have piled up, the wrong item goes or a stale one stays.

I'll add a small helper that walks ItemsSource and returns the index of the first item that is an AstroDimAstroBasedView, or -1 if none. I walk by type rather than comparing with a stored reference because the view comes from IoCProvider.Resolve, and I don't want to rely on how it is registered. Adding happens only when the helper finds nothing, and removal uses the index it returns. Tests should cover repeated AstroBased events yielding one astro page, and switching away removing only that page whatever its position.